Several members of GALDELIOImgChain store a value in a local variable only to return it on the next line. One setter also assigns a bool result to a local that is never read, which triggers unused-variable warnings. These patterns add noise and make the code slower to read. The goal is to tidy these spots so each member says directly what it returns, without changing any observable behaviour.

The pattern shows up in several places. The single-argument GenerateErrorCont forwards to the two-argument overload through a temporary. SetLighting returns raise_SetLightingRequest through nRetVal. Two bool getters copy IsInitialized() or GrabberInitialized into rtnVal and return it. Another getter declares bRetVal = false and returns it. In every case the local is assigned once and returned right away, so returning the expression directly has the same semantics and the same evaluation order. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the getters, so marshalling is unaffected. Inlining the temporaries is the minimal edit. Restructuring these members further would go beyond a readability cleanup.

The one spot that needs more care is the method that calls m_pCamParamSetMap.SetParamSet between Lock() and Unlock(). Its bool result goes into rtnVal, which is never read. I will call SetParamSet as a plain statement. The call still runs inside the lock, and the comment about the discarded result stays, so the behaviour is the same as today. Whether a failed store should be reported is a separate question that this tidy-up does not settle. Nothing outside these members should need to change. Existing tests should still pass. A quick check should confirm that SetLighting still passes through the event's return value, that GenerateErrorCont(eErr) still matches GenerateErrorCont(eErr, ""), and that the getters return the same values as before.